In the group observation form, the code that handles the linked location calls the shared GUID helpers (comparison, emptiness check, standard formatting) through the bare name clsGlobalFunctions. That short name no longer resolves cleanly to the intended class in the BaseClasses namespace, so the form cannot rely on it. The same shared helpers are used in the single observation form and the area tree. The group observation form should call them unambiguously so it builds reliably, without any change to how a location is linked, cleared or shown as editable.

In Gruppenbeobachtung, the routine that sets a new location first exits if there is no group basis or the group cannot be edited. It then uses clsGlobalFunctions.GUID_Equal to decide whether the site changed. It stores the new value via FormatGUID_Std. If the stored GUID is empty, it clears only txtSynonymeNummer, calls RefreshEnabled, resets the wait cursor and leaves early. RefreshEnabled calls GUID_Empty twice: once to pick the header icon, and once to decide whether txtOrtsbezeichnung follows only the edit rights or also depends on Flag_Basisort. All of these calls go through the unqualified class name. The need is probably that clsGlobalFunctions is now ambiguous, or is no longer reachable through an import, so the form should name the BaseClasses class explicitly.

I could add or adjust a project-level or file-level Imports. However, the sibling forms Beobachtung and Gebiete_Tree are moving to the fully qualified BaseClasses.clsGlobalFunctions form. Qualifying every call site is explicit and keeps this file consistent with them. It also doesn't depend on import order or on another class of the same name. I'll qualify every reference in this file: GUID_Equal, FormatGUID_Std, the GUID_Empty check in the routine that sets the location and both GUID_Empty checks in RefreshEnabled. I still need to search the rest of the project for remaining bare uses. Other helpers such as NZ, FormatGUID and the AKTaskDialogCommonButtons enum are called the same way, as in Gebiete_Tree.

Behaviour must stay identical, because only name resolution changes. The early exit for an empty site still clears only the synonym/number field and still resets the wait cursor before returning. The read-only rule for the location name stays the same: with no site it follows CanEditOrtData and CanEditGroup, and with a linked site it is also read-only when the site is not a base site. A test should first confirm that the project builds. It should then check that linking a non-base site makes the name read-only, that a base site leaves it editable under the edit rights, and that clearing the site empties only the synonym field.